The activity window's daily and weekly rewards misbehave over time. After a player claims all thirty sign-in days, the next month does not start cleanly at day one, and its four extra bonuses stay marked as claimed. Weekly activity points are wiped every day once the first week has passed, and the week counter never starts over. The extra bonuses promise stars in their tips but pay none. One weekly reward adds the wrong amount. Leap-year Februaries are counted as 28 days. Players should get every reward the window promises, month after month.

The daily bookkeeping runs once per new day. It works out elapsed time from the saved year, month, day and hour against a fixed daysInMonth table, then advances the thirty-day sign-in counter and the week counter. The table always gives February 28 days, so in a leap year the day arithmetic around the end of February is off by one. The fix is small: once the saved year is read, set February to 29 when System.DateTime.IsLeapYear says so. It goes after the year is known and before the table is used.

The thirty-day cycle has two faults. When allgot is true, the code sets Report30DaysCounter back to 0 and clears the MonthDailyBonusPre flags for days 1 to 30. But the day on which that reset runs is probably already the first day of the new month, so 0 leaves the player a day behind. Day one of the next month should be claimable right away, which means setting the counter to 1. The four extra bonuses, TotalReportGotState plus 0 to 3, are also never cleared. After the first month their "got" state stays at 1, and the flag == 0 checks in the claim handler refuse them forever. I clear all four in the same reset.

The week counter is wrong in a quieter way. WeekDaysCounter rises every day, and the first-week block runs while iKey > 7. That means on every day from the eighth on it sets isPassedFirstWeeks again and zeroes Week1GongXianPre, so points earned after the first week vanish the next day. The block should fire once, on the day the first week ends, so the test becomes iKey == 8. The block at iKey >= 15 resets the second week's points and the gold box status, but it leaves the counter climbing. I reset WeekDaysCounter to 0 there so the two-week cycle starts over. I could have wrapped the counter with a modulo elsewhere, but resetting it where the second week ends keeps all the cycle logic in one place.

In the weekly reward branch, currentskills_4 is credited with AddMoneyValue[index + 2], while the tip text is built from the reward at index2. The +2 looks like a copy slip that probably picks the wrong element, or one past the intended range, so I use AddMoneyValue[index]. I still need to check AddMoneyValue's layout to confirm that index is the entry the tip describes.

The four extra bonuses (tabs 0 to 3, the fifth-day one through the twenty-seventh) hand out kits or skill items, but their tips also name stars, and nothing pays them. I add AWE_trueGlobal.ChangeMoneyStars calls of 100, 200, 300 and 500, one per tab. The tip text for each tab still needs a look to confirm it names those amounts. Going through ChangeMoneyStars rather than editing a PlayerPrefs key keeps the stars consistent with the rest of the game's balance handling.

Tests should move the saved date back and let frames pass. After day 8, points earned should still be there a day later. After the second week ends, points earned then should show as the week's total. Claiming the fifth-day bonus should give the kit flag and exactly 100 extra stars. After claiming all thirty days and all four bonuses, the next day's day-one reward should pay again, and four days later the fifth-day bonus should be claimable once more. A leap-year date case would be worth adding too.